When a client that subscribed to question changes reconnects on a new duplex channel and subscribes again with the same token, it is never notified again. The service keeps the session and callback channel from the first subscription, so notifications go to the dead old channel. Reconnecting clients should get notifications on their current channel while keeping their existing watch lists. The tests should cover this reconnect scenario, including when the old channel is dropped after the new one subscribes.

Right now the subscribe path locks _syncRoot and looks up the token in _ClientsCallbackInfo. If the token has no entry, it creates a ClientCallBackInfo with the current session ID and callback. If an entry exists, it reuses it untouched, along with the old SessionID and ClientCallbackChannel. So a client that comes back on a fresh channel adds questions to its watch list, but every notification still goes to a callback whose channel may already be aborted. It makes sense for the token to own the watch lists. It does not make sense for the token to own the channel. I'll keep reusing the entry and its ClientSubscriptionLists, and when the entry already exists I'll overwrite SessionID and ClientCallbackChannel with the values from the incoming channel. The alternative would be to drop the old entry and build a fresh one, but that would throw away watch lists the client still expects.

I need to check what happens to the old session when it goes away. If some cleanup runs on channel close or fault and keys on the session ID, the stored SessionID will now be the new one, so it probably won't tear down the renewed subscription. I should still confirm that.

For the test I'll extend SubscribersAreToldOfOtherTokensChangesToWatchedQuestions. I'll pull the DuplexChannelFactory construction into a Connect helper so a second channel is easy to open. After the existing unsubscribe step, the test opens a renewed channel with a new Listener, subscribes the same token to question 2, and only then aborts the old duplex. I open the new channel first because Mono's net.tcp listener can miss a connection made while it is closing another. The test then runs UpdateMultipleQuestions and asserts that the new listener receives QuestionIDs { 2 } within the timeout. At the end it aborts the renewed channel so nothing leaks into the other tests.